Three problems in the fee settlement screen need fixing. When a room's last charge period ends exactly on its charging start date, the next period begins on that same date, so one day is billed twice. Deleting a meter reading's charge leaves behind the unpaid loss fees created from that reading. And settling several records gives no per-charge-item total of the settled amounts. All three should be corrected so billing and settlement figures are right.

When this is not the first billing, the start date is chosen by comparing OldSDate, the last end date, with SysSdate, the room's charging start. Today the day after OldSDate is used only when OldSDate is strictly later than SysSdate. If the two dates are equal, the code falls through and starts on the charging date, which the last period already covered. Changing the test to >= closes that overlap. The same start-date rule lives in another form, so I am changing it there too and updating its doc comment. Both places have to stay in step.

When a meter reading record is deleted, DeleteReceivable(EditID) removes only the main receivable. Unpaid loss fees for the same meter and charge item stay in E_Fee_Accounts_Receivable. After a successful delete I also remove rows with Receive_Fee_Status=0, Contact_ID equal to MeterID and Charging_Item_ID equal to ChargeID. Limiting the delete to status 0 keeps paid rows intact. The filter keys on meter and item, not on the single reading, so I still need to check that it cannot reach unpaid rows from other readings. I also need to check whether it runs inside the same unit of work as DeleteReceivable.

For settlement, after AddBalance(BillID) I build MergeDT with one row per 收费项目, summing 结算金额 over the selected rows. I escape quotes in the item name for the Select filter. MergeDT is probably used by a later step, which still needs a look. Tests should cover equal last-end and charging-start dates, loss-fee cleanup that leaves paid rows alone, and totals for duplicate items.